Several of the border and table-style routines reach the current sheet, its cells, the owning workbook and the style-kind selector through accessor names such as `hgk()`, `hni(...)`, `hgi()` and `ajbg()`. Those names say nothing about what they return, so every style routine is hard to read and review. Any call site could be fetching the wrong object without anyone noticing. I want these accessors to carry descriptive names everywhere they are used, in this file and in the other files that call them. Nothing about how cells are styled or looked up should change.

Right now every style routine in this file opens the same way. It gets a `Runtime2.Workbook2` through `aitf.Host.opd.hgi().Worksheets()` and passes it to one of the `App.Charts.ChartStyles.CreateChartStyleNNN` factories. The cell loops fetch each cell with `aitf.Host.opd.hgk().hni(i, j, false)`, null-check it and give it a style. The predefined-style switch branches on `aitf.Properties.ajbg()`, comparing it against `States.AssemblyKind.HEADER_STYLE` and the other kinds. The code works. The trouble is that none of those names tell a reader what is being fetched, so each call site has to be traced to confirm it means "the active sheet" or "resolve a cell at row/column".

The fix is a pure rename of the accessors to names that describe them. `hgk()` becomes `GetActiveSheet()`, `hni(row, col, create)` becomes `ResolveCell`, `hgi()` becomes `BookName()`, and `ajbg()` becomes `GetState()`. The other call sites also pick up `GetLastRowIndexBefore`, `CellStore`, `RemoveCellRange` and `ParseAndAdd` in place of their terse forms. I could add descriptive wrappers and leave the old members in place. That would leave two names for one thing and keep the unclear ones in circulation, so a straight rename at the definitions and all callers is cleaner. Members I'm not renaming now, such as `method_2()`, `atbg(...)`, `kir()` and `hrq()`, stay as they are, so the scope stays reviewable.

The arguments and surrounding logic must stay exactly as they are. The third `false` argument to the cell lookup is kept everywhere. The footer lookup still computes its row as `aitf.OriginX - 1 - aitf.Footers().GetCount() + i` with column `aitf.OriginY + j`. The null checks around `cncell` and `cell` are untouched. The feature-flag guards keep their current polarity: some routines return early when `atbg(...)` is true, and others only run inside the `if`. It would be easy to "tidy" those into one shape while renaming, but that would change behaviour, so I leave them alone. The buffered-style comments about footer cells sharing one style object also remain accurate, because nothing about that aliasing changes.

The renames reach well beyond this file. The sibling border/style files all repeat the same `hgi().Worksheets()` preamble. The formula range cache uses the sheet accessor for max-row lookups and the cell-run collection, and the cell lookup for anchor-cell resolution. The wiring/label code stores `GetActiveSheet()` in its `worksheet` field and uses `BookName().kir()` in the column-span check. All of these, plus the member declarations themselves, have to move together or the build breaks. I should also check whether anything binds to these members by string, such as reflection or serialized names. That probably doesn't happen, but it still needs a look before I drop the old names.

Since this is a rename, the compiler is the main check. Any missed caller fails to build rather than misbehaving at runtime. The one subtle risk is an overload or a same-named member on another type capturing a renamed call. So I'll confirm that `ResolveCell` and `GetState` don't collide with existing members on the sheet or properties types.

A test should pin down that behaviour is identical. Applying each predefined style kind to a block with and without footers should produce the same cell styles as before. Footer cells should still receive the shared buffered style object rather than a copy. Cells outside the used area should still resolve to null and be skipped. On the formula side, range-cache results and the computed max row should be unchanged for a sheet with data.